When a saved Modbus query is loaded in the editor, "Selective mapping" always comes back as off, even when it was saved as on. The stored value for this setting is "Yes", not "01". The setting should reload as it was saved, so that users do not lose their mapping choice.

Right now, when the view model rebuilds ModbusIOMappingQuery from the stored query entries, it sets IsMappingYes to true only when the "Selective mapping" entry's Value is exactly "01". The comment there even says any other value counts as off. The stored form of this option is "Yes", probably the option value the editor writes, so the comparison never matches and IsMappingYes is always false on load. I'll compare against "Yes" instead and fix the comment to say what the value means.

I'm keeping the exact, case-sensitive match. That means "yes", an empty string or a null Value still count as off, which is the same fallback as today. Whether older saved files might still hold "01" needs a check. So does whether anything else writes or reads this value in the "01" form. The nearby test file covers the export round trip. A test here should show that a "Selective mapping" entry of "Yes" gives IsMappingYes true and that any other value gives false.